Some methods in the product template tree app service use local variable names that mislead the reader. In the loop that builds child nodes from the input's device models, each device model is held in a variable called `id`, so the code reads `id.Id` and `id.Name`. In `CopyByNodeAsync` and `CancelQuoteAsync`, locally resolved services have underscore names such as `_sopAppService`, which look like class fields. The names should say what each variable holds and follow the local-variable convention. Behaviour must not change. The sibling services are getting the same cleanup.

The child-node loop walks `input.DeviceModels` by index. It builds a `ProductTemplateTree` for each entry, using the entry's `Name` as both name fields and `i + 1` as the sort position, then calls `SetDeviceModel` with the entry's `Id` and `Name`. The loop variable is called `id`, but it holds a whole device model, not an identifier. That is why the code reads `id.Id`. A reader has to stop and work out that `id` is an object with its own `Id`. Renaming it to `deviceModel` makes `deviceModel.Id` and `deviceModel.Name` say exactly what they are.

`CopyByNodeAsync` and `CancelQuoteAsync` resolve their collaborators through `LazyServiceProvider.LazyGetRequiredService` into locals named `_failureModeAppService`, `_deviceModelAppService` and `_sopAppService`. Elsewhere in the class the underscore prefix marks injected fields, such as `_productTemplateTreeRepository` and `_entityTypeHelper`. With these names, a reader of the foreach bodies would assume the services are fields. Dropping the underscore puts them in line with ordinary local naming. I'm keeping the lazy resolution inside the methods and not promoting the services to injected fields. Moving them into the constructor would change how and when the services are resolved. That is a behavioural change, and this work is meant to be naming only. They are probably resolved lazily for a reason, perhaps to avoid a circular dependency between app services.

The main risk in a rename like this is a name collision. In `CopyByNodeAsync` there is already a local `deviceModel`, the DTO returned by `GetAsync` for the top-level node's `DeviceModelId`. The new service name `deviceModelAppService` differs from it, so there is no clash, and `deviceModel.DeviceModelCode` still refers to the DTO. In the child-building method, C# rejects a local that reuses a name from an enclosing scope. I still need to check that nothing else in that method is already called `deviceModel`. I also want to confirm that no class fields have the same names as the old underscore locals. If they did, the old locals were hiding them, and after the rename any remaining reference to the underscored name would silently bind to the field. I'll search the method bodies to make sure every use is updated and none is left behind.

Nothing outside these method bodies should change. All the renamed identifiers are locals, so the public signatures, the `HdAuditLog` attributes and the calls to `QuoteByTemplateTreeAsync`, `CancelQuoteAsync` and `UpdateManyAsync` stay as they are. Their arguments stay the same too, including the literal `0` and the `DeviceModelCode` argument. The same kind of cleanup is happening in the sibling services. `noEnableNodes` becomes `disabledNodes`, `nodeTreeOne` becomes `boundNode`, an underscored inventory-service local loses its underscore, and the `people` and `_` variables in the products service become `products` and `product`. I'll apply the same rule here so the services read consistently.

No edge case changes at runtime. The loop bounds, the `Level == 1` check, the `IsNullOrWhiteSpace` check on `DeviceModelCode` and the `FirstOrDefault` lookup of the source node all keep their current logic. Whatever happens today when `FirstOrDefault` finds nothing will still happen after the rename.

For verification, the important check is that the project compiles and existing behaviour holds. Tests that already cover creating child nodes from device models, copying by node and cancelling a quote should pass unchanged. If there is a test for child creation, it should confirm that each child's name and device model come from the matching input entry and that the positions run from 1. For the quote paths, a test should confirm the SOP and failure-mode services are still called once per affected node.